The code that launches an event's external program keeps the started process in a variable called `foo`. The name says nothing about what it holds, which makes the launch logic harder to read and maintain. Give it a name that describes it, with no change in behaviour.

The block calls Process.Start with a ProcessStartInfo built from source.myPath and the arguments from SetArgInlineParameters(source.myArgs). It logs an error and returns if the result is null. Otherwise it stores the Id in source.myProcId and sets source.myLast to DateTime.Now. The returned Process sits in a local named `foo`, a placeholder that hides what the value is. Renaming it to `process` makes the null check and the Id assignment read clearly.

The local is used only inside this try block: once in the null check and once when reading Id. So the rename touches just those three spots and nothing outside the method. I'm not restructuring anything else, such as the UseShellExecute flag or the error message, because the aim is readability with identical behaviour. No new test is needed beyond making sure the code still compiles and events still record their process id.